The public constant for the Parasolid file extension in FemtetOperation is misspelled as XT_FILE_EXETNSION. Callers, including the tests, have to reference the typo, which reads badly and invites mistakes. Correct the spelling of the constant's name so the public surface is clean. The ".x_t" value and the path-building behaviour stay exactly as they are.

FemtetOperation exposes public const strings for its file conventions: FEMTET_PROJECT_EXTENSION is ".femprj" and the x_t constant is ".x_t". The x_t constant's name transposes letters in "EXTENSION". Both branches of the method that builds the output paths append it to _femXTFilePath, in the second branch after the project name without its extension has gone in. I want to rename the constant to XT_FILE_EXTENSION, keeping the value. I don't want a second, correctly spelled constant with the old one kept as an alias. That leaves two names for the same thing. A const is inlined at compile time anyway, so an alias wouldn't spare any other assembly a rebuild.

Because the constant is public, every reference has to move with it. That means the two Append calls in this file and the test assertion that uses Path.ChangeExtension with it to predict ImportedXTPath. Other callers elsewhere in the solution probably exist and still need a search. Behaviour is unchanged, so the existing test remains the right guard. It should still confirm that the imported x_t path equals the project path with its extension swapped for ".x_t".